The remote control panel doesn't track the terminal it serves. Its buttons stay usable when the device is offline, even though every command needs a live device. The AC work mode drop-down is not populated from the remote device's available modes, and it does not show the mode stored in the terminal's settings. The control enum has also been renamed to shorter names, so the panel's handlers no longer build. I want the panel to refresh like the other views: usable only online, with the correct AC mode list and selection, and still sending the same commands.

At the moment the panel is only a set of click handlers. Each one passes a value from ControlEnums.ControlCommands to Terminal.CommandManager.RemoteControl and uses CmdUpdateCallBack as the callback. The local reset asks for confirmation first and sends nothing unless the answer is Yes. The panel has no refresh method, so its enabled state and the ddlACMode list are never brought in line with the terminal. The sibling views already implement a refresh method named UpdateView, and this panel probably has to offer the same entry point so the host can call it.

The ControlCommands members now have short names, so the handlers have to follow: ResetControlMicro becomes Reset, StartPARD0 becomes Start, ManipPARD0 becomes ManipStart, and the numbered PA/CCD/AntDrv variants become Reset1/Reset2, Start1/Start2 and ManipStart1/ManipStart2. Each button must map to the same command it sent before, because a wrong pairing would send a different action to the device without any visible sign. The confirmation on the local reset stays as it is.

The refresh sets Enabled to true only when Terminal is non-null and online. Disabling the whole control is simpler and more reliable than switching individual buttons, since no command on this panel makes sense offline. If Terminal is null, the method returns after disabling the control, because both the mode list and the stored setting depend on it.

I rebuild the AC mode list on every refresh instead of filling it once. The available modes depend on which remote device the terminal talks to, and that can change between refreshes. I take the first entry of ControlEnums.ACWorkModeStateDatasources that satisfies MatchesRemoteDevice and add one RadListDataItem per key/value pair, with the value as the text and the key as the item value. If nothing matches, FirstOrDefault returns a default pair whose Value is null. The null-conditional ForEach then leaves the list empty instead of throwing. I still need to check that MatchesRemoteDevice works on the pair shape this datasource yields.

After that I select Terminal.DataModel.Settings.HftParameters.ACWorkMode. I detach ddlACMode_SelectedValueChanged before clearing and refilling the list, and reattach it afterwards. Without that, clearing the list and setting SelectedValue would fire the handler, and the handler would write the just-read value back to the device on every refresh. I rejected a flag that the handler would check, because unsubscribing is local and matches how ddlPreOscillTime is handled in the settings view. If the stored mode is not in the new list, the selection simply stays empty. I won't guess a fallback.

Other code that used the old ControlCommands names needs the same renames, and it's worth checking that the host calls this refresh when connection state changes. Tests should cover the following. The control is disabled offline and with no terminal, and enabled online. The list holds exactly the matching device's modes, and is empty when no entry matches. The stored ACWorkMode ends up selected. A refresh never calls the selection-changed handler, while a user change afterwards still does. Each button sends the renamed command that corresponds to its old one. The local reset sends nothing unless the confirmation returns Yes.